Bulk insert, merge, update and delete build their SQL literals the same way on every server, and several column types fail or come out wrong. A byte[] column cannot be written on any server. Booleans go to Oracle as TRUE/FALSE, which older Oracle SQL rejects. On PostgreSQL, a Guid and a NULL cell in a VALUES list have no type, so comparing or merging against uuid, integer or timestamp columns fails. Each cell should be written as a literal that its target server accepts, so that bulk operations round-trip binary data, booleans, Guids and NULLs on MySQL, PostgreSQL, Oracle and the others.

Today `ColValue` turns one cell into an SQL literal from its .NET type and nothing else. It has only an optional `escapeBackslash` flag, which the method building column values sets when the connection is a `MySqlConnection`. NULL becomes a bare "NULL", a bool becomes TRUE or FALSE, and a DateTime becomes a TIMESTAMP literal. Anything else, including a Guid and a byte[], goes through `Convert.ToString` and is quoted. For a byte[] that gives the type name, not the data. The other providers call `ColValue` without the flag at all.

All of these problems depend on the server. Oracle before 23ai has no boolean in SQL, so it needs 1 or 0. PostgreSQL reads an untyped quoted literal as unknown, and a bare NULL too. Inside a VALUES list it settles on text for the column, and that breaks when the list is joined or merged against uuid, integer or timestamp columns. Binary data needs a hex literal, and each server spells it differently: '\x…'::bytea on PostgreSQL, HEXTORAW('…') on Oracle, and X'…' on the rest. I could add a flag for each of these quirks, but that grows the parameter list and makes every caller work out the server. So I am replacing the bool with the `IDbConnection` itself, and `ColValue` switches on the concrete connection type. The MySQL backslash doubling moves inside as well, so the build-columns method no longer computes it. I am keeping one shared method, not one override per provider, because most literals are the same everywhere.

One ordering detail matters. When the DataTable column type is `object`, I resolve the real type from the value first, before the NULL check and before the type-code switch. For the NULL case, a small `PostgreSqlType` map turns the column's .NET type into smallint, integer, bigint, numeric, real, double precision, boolean, timestamp, uuid or bytea. Unsigned types move up one size so they still fit. Text and unknown types return null, and then a plain NULL is written, which is fine because PostgreSQL's default for an unknown literal is text. A non-null Guid on PostgreSQL gets "::uuid" after the quoted literal. The byte[] check has to come before the type-code switch, because byte[] has TypeCode.Object and would otherwise fall through to quoting. The hex comes from `Convert.ToHexString`, so the bytes 0x5C and 0x27 become plain hex digits and need no escaping. A NULL in an `object` column stays an untyped NULL, since I cannot resolve a type from it.

Every caller of `ColValue` has to pass the connection now, because the parameter is no longer optional. That covers the key and value lists in the other providers' update and delete paths. It also covers Oracle's `SelectFromDual`, which now takes an `OracleConnection`. Oracle insert moves off INSERT ALL, because that form names at most 999 target columns in all, onto the same SELECT … FROM DUAL UNION ALL source that its MERGE uses. I still need to check any other provider, such as SQL Server, that may call `ColValue`, and make sure X'…' suits it, or else give it its own arm.

The doc comment on `ColValue` should list these per-server forms, so the rules are written down in one place.

For tests, the bulk person model gains a byte[] `Photo` column: BLOB on MySQL and BYTEA on PostgreSQL. Each row's bytes include 0x00, 0x5C (backslash), 0x27 (quote) and 0xFF, so escaping mistakes show up. Reading back must give equal byte arrays after insert and after merge. Alternating booleans, a nullable `Ratio` that is null on every third row, and a fresh Guid on each row test the Oracle 1/0 form and the PostgreSQL casts. Names that contain a quote and a backslash still test the MySQL escaping.